Each bank connector has to do the same three jobs after signing in. It finds the Internet Explorer window that holds the signed-in page, lists the account names from the account table, and reads transaction rows laid out as date, payee, debit and credit. Today every connector has to write these itself, and that gets in the way of adding National Australia Bank support. The connectors should share one behaviour for these jobs. Debits should come out as negative amounts, and header rows and rows that cannot be read should be left out.

The base connector already drives the browser: it holds `_doc`, `loggedPage` and `_visible`, and it has helpers such as `NavigateLink` and the child-window walk above it. It does not yet know how to pick up the signed-in window or read the account and transaction tables. Each bank connector probably has its own copy of that logic, and those copies still need a look. The NAB connector being added looks up its signed-in pages by an address marker, so this is a good moment to move the work into the base class.

To find the signed-in page, I go through `SHDocVw.ShellWindows`. I keep only windows whose executable name, without its extension and lowercased, is "iexplore" and whose lowercased `LocationURL` contains the marker. The first match becomes `loggedPage`, and its visibility is set to `_visible`. If nothing matches, the result is a failed `ResponsePair` with the message "Can't find spawned browser for online banking". The address is lowercased but the marker is not, so callers must pass the marker in lower case. I want that recorded in the doc comment or normalised. Listing accounts means taking each `td` whose `className` equals the given class exactly and keeping the trimmed text of its link. A cell with several classes would be missed, which I accept for now.

For transactions, I keep only rows with exactly the expected number of cells and skip rows whose first cell is empty or reads "Date". The date is parsed with `Convert.ToDateTime` and the payee comes from the second cell. A non-null debit cell gives a negative amount. Otherwise the credit cell gives a positive one, with "$" and "," stripped first. `Number` is left empty and `Category` is set to the account. Any row that throws, such as a bad date, a blank-but-not-null amount, or both amount cells null, is silently skipped. That matches the wanted behaviour, but real transactions could vanish without any sign. Date parsing also follows the current culture, which matters for Australian day-first dates.

Tests should pin down these points:
- A debit of "$1,234.50" becomes -1234.50 and a credit stays positive.
- Header and wrong-width rows are skipped.
- A row with an unparsable date is dropped and does not abort the read.
- The marker match is case-sensitive on the caller's side.
- The failure message when no window matches.

After this, the existing connectors should probably call the shared helpers.